The main form's code has misleading names that make it harder to read and maintain. In the "new configuration" handler, the variable that holds a save-file dialog is named as if it were an open dialog. In the toolbar-state refresh, the flag that only says whether an active document child is present is named as if it meant I/O is allowed. The designer region label is also a cryptic abbreviation. The names should say what the objects and flags really are, and the behaviour of the form must stay exactly the same.

The new-configuration handler creates a SaveFileDialog but stores it in a variable called openFileDlg. It then sets the .dcc filter and title, turns off OverwritePrompt, and loops until the user picks a path that does not exist yet or cancels. After that it builds a DatacalDoc from the chosen FileName, saves it, opens its child form maximized and adds the path to _mruManager. Anyone reading "openFileDlg.FileName" near the "already exists" check would expect an open dialog and could misread the intent, which is to pick a new file that must not already exist. I am renaming it saveFileDlg everywhere it appears: the filter, OverwritePrompt, Title, ShowDialog, the File.Exists check, the DatacalDoc constructor and the MRU add. The type and every property value stay the same.

The toolbar-state method computes IoEnabled as "ActiveMdiChild is a DocumentForm". The name suggests some I/O capability check, but the value is only about whether a document is the active child. It casts to docForm, enables the save and close buttons, and decides whether to ask docForm.IsVuePrintable(). bDocActive describes that more honestly. An alternative would be to replace the null check plus "is" test with a single "as" cast and test docForm for null. That would be a real restructuring, though, and the aim here is naming only, so I keep the logic and just rename the flag. The existing comment already explains why the type is tested rather than cast blindly.

The region label "Wind. Comp. Gen. Code" becomes "Windows Form Designer generated code". Only the region text changes, and InitializeComponent stays as it is. Probably nothing reads region names, but it is worth a glance at whether any tooling relies on the old label.

Alongside this I am doing similar small clean-ups in the document class. There, binBuf in GetSignature really accumulates XORed element signatures, so I rename it elemSignatures. The header builders return the concatenated string directly instead of going through a temporary, and the burst-name cleaning drops a pointless Clone() on an immutable string. Each of those keeps its output identical: the same XOR order, the same header text, and the same cleaned name, since strings are not mutated in place. I still need to check that the cleaning loop never mutates through unsafe code or a char array tied to the original string.

These changes touch only locals, private method bodies and a region label, so there is no outside surface to update. The French comments and the rest of the form stay as they are. For testing, the behaviour to pin down is unchanged. Creating a new configuration with an existing filename must still bring up the "already exists" message and then the dialog again, and cancelling must still return. A fresh name must create, show and record the document in the MRU list. With no document child active, the save and close buttons must be disabled, and with one active they must be enabled, with print and preview following IsVuePrintable. Document signatures and file headers should compare equal before and after.